Channel bookkeeping goes wrong when channels are moved or purged. A user active in several sibling subchannels is reported as active in only the first one. Purging an empty subchannel can wipe out or overwrite the path entry of an unrelated top-level channel that shares its id. Re-parenting a channel leaves stale membership information on both the old and new parent. Each channel path must map to the right channel, active-channel lookups must list every branch the user is in, and membership data must stay correct after a move. Clients depend on these lookups for routing and presence.

There are several separate faults in how channels are registered and walked. In CollectActiveChannels, the loop writes `isMemberOfSubchannel || subchannel.CollectActiveChannels(...)`. Once one child matches, the short-circuit stops the later children from being visited, so their branches never reach activeIn. Putting the recursive call first, before the `||`, makes every child run and still keeps the combined result. In UpdatePath, a channel that is new or just detached has its bare id as its old path. The remove there drops whatever sits under that key, and that can be a different top-level channel. I'll guard the remove so it only happens when `ChannelsByPath[oldPath] == this`.

Purge has the reverse problem. It detaches each child through the Superchannel setter, and the setter calls UpdatePath, which re-registers the child under its bare id. That clobbers any top-level channel with the same id. The code then removes by the new path, which deletes that clobbered entry. The guard in UpdatePath alone does not cover this, because the add still overwrites. So in purge I'll remove the child's current absolutePath entry first, then unlink it directly through `this.subchannels` and the `superchannel` field, and skip the setter. The loop is still deferred because it edits the list being enumerated. Descendant entries keep their paths. I'll note that, but I won't change it here.

The setter also has to invalidate membership data. The old parent loses a member branch and the new one gains one, so both need the membership cache flagged. I should check that the flag spreads to ancestors as needed, and that it is defined wherever the other files expect.

Tests should cover these cases: a user in two sibling subchannels gets both back; purging a child whose id matches a top-level channel leaves that channel mapped; moving a channel invalidates the cached membership on both parents.